When saving a table fails partway, for example because the table index is out of range or a sort column is wrong, SaveTable still returns -1, but the .hbt file on disk has already been emptied or half written. The user loses data that was fine before the attempt. TableCreation has the same problem. A failed creation, such as one with a cell name that is not a valid XML name, leaves a partial file behind. Because creation refuses to touch existing files, retrying with correct cells then fails. A failed save should leave the file as it was, and a failed creation should leave no file.

Every save and create path in these classes builds its XmlTextWriter directly on the target path. That constructor opens the file for writing at once, so the old contents are truncated before any validation runs. In some overloads this happens before the null check on tDtsData and path, and in all of them before the table index or sort column is used. Any exception after that point ends in the error return of -1. By then the file is empty or holds a partial document, and if the writer was never closed the handle may still be open until it is collected. TableCreation first checks File.Exists and only then constructs the writer on the filename, so a failure while writing the cell elements leaves a stub file. The next call then sees the file exists and returns 0 instead of creating the table.

The root cause is that the point where the file is touched comes before the point where the work is known to succeed. My fix reverses that. Each writer targets a MemoryStream instead of the path. Only after the document is complete and the writer is closed do I write the buffer's bytes to the path with File.WriteAllBytes. Everything that can fail on bad input now fails before disk is touched. SaveTimeDateinfo and AttachDataBaseinDataSet stay after the file write, in the same order as now.

I considered other options. I could move the writer construction inside the null check, but that only covers the null case and not a bad index or sort column found mid-write. I could write to a temporary file and rename it, but that adds cleanup of stray temp files and cross-volume concerns. The tables are small XML documents that are probably fine to hold in memory. The buffer keeps the change local to each method, with no new helper and no change to signatures or return values.

I need to check a few details. XmlTextWriter.Close also closes the underlying MemoryStream, but ToArray is still valid on a closed MemoryStream, so reading the buffer after Close works. With Encoding.UTF8 the writer emits the same preamble into a stream as it did into a file, so the bytes on disk should match what was produced before. The comment placement, the standalone declaration and the trailing application/version comment are unchanged, so FindApplicationInfo should read saved files as before.

The same pattern appears in several classes: the main ADO class with its plain and sorted SaveTable overloads and TableCreation, the variant that calls AttachDataBaseinDataSet without ref, and the web/SDK class. All of them must be converted together, or one entry point keeps destroying files on failure. One of those classes carries a comment stating that the file is truncated even when tDtsData is null. That comment becomes false, so I replace it with one that describes the buffered write.

The tests should pin the observable outcome. Create a rivers table, read its text, and call SaveTable with an out-of-range index such as 5 in the plain overload, and with index 0 and the sort column "depth" in the sorted overload. Assert that each returns -1 and that the file text read back is unchanged. For creation, call TableCreation with a cell name containing a space, assert -1, and then call it again with valid cells on the same filename and assert 1, which proves no stub file was left. In the web test, a failed save with index 5 should return -1, and FindApplicationInfo should still return "Web" afterwards.